After a beauty contest, pressing Send on the rewards popup opens the closet on My Pets. From there, opening the contest list and quitting it should bring the user back to My Pets cleanly. Today this path throws instead, because the closet is re-enabled through a shop-only category path that was never set up. Players need to be able to back out without errors.

When the closet comes back after the contest list is quit, its GUI is re-enabled, and that goes through ShopCategoryChooser.ChangeCategory. That method calls ballon.ChangeCategory, closet.SelectCategory on its closet field, and HandleParticles. As I understand it, the field is set in Init, which only runs when the closet opens as the shop. In the My Pets state, closet is probably still null, so quitting the contest list probably throws. I could make the chooser find the closet on its own, but a chooser that was never set up has no category to show. So I'll return early from ChangeCategory when closet is null, and add a comment saying why.

I'll add a test that drives the whole flow in GameHost. It spins to a contest and votes three rounds with button1 then next. Then it taps sendButton on the RewardModalPopup and waits for petsInBc. It checks that currentState is ClosetMyPets. Next it taps bigBottomRightButton and then quitButton on the JoinBeautyContestWindow. Finally it asserts that the join window closes, that closet.gui is active again, and that no exceptions were recorded.